The issue markup creation screen still points at a markup manager that sits inside the create namespace. Markup handling is meant to be shared beyond creation, so this screen should use the shared markup manager. It should also stop forcing device-simulator Screen semantics.

Today GUICreateIssueMarkup declares two serialized fields, markupsOnSheet and markupsOnImage, typed as markup.create.MarkupManager. The markup manager is probably moving up to the markup namespace so views other than creation can share it. That means these field types need to name markup.MarkupManager. Because both fields are public and serialized, I need to check that the prefab or scene references still resolve after the type moves. If the class keeps its script GUID and only its namespace changes, the references should survive, but I should open the prefab to confirm.

I am also dropping the alias that maps Screen to UnityEngine.Device.Screen. Any remaining use of Screen in this file will then resolve to the plain UnityEngine.Screen, and I need to check whether that alias was hiding a name clash.

Other callers that reference markup.create.MarkupManager need the same update. A test or manual check should confirm that markups still appear on both the sheet and the image once the screen is wired to the shared manager.